When an MSX file is read, a held comment is appended to the next data line in every section. Pipe and tank sections cut it off at ';', but the other sections keep it in their last tab-separated field. That corrupts their values. Comments should no longer leak into those sections' data.

Today, when a data line is read inside a section and sCurComment is non-empty, the reader appends " ;" plus the comment to sLine before adding it to curSectionLines. The existing comment already says what happens next. Pipe and tank sections cut at ';', so the text is dropped. Every other section leaves it inside its last tab field, so the stored value carries stray comment text.

I could teach each of the other section parsers to strip at ';'. But that touches many parsers and could break values that really contain a semicolon. The smaller fix is to append only when the current section's name, upper-cased, starts with "[PIPE" or "[TANK". Those sections keep their present behaviour, and the others get the bare line. The comparison uses StartsWith on the upper-cased name, so mixed-case headers still match.

A test should pin down two things. A commented line in some other section must keep a clean last field, and pipe and tank parsing must stay the same.